The wrapper code around the native media library carries placeholder and misspelled names: a `test` method builder, `argypes` arrays, a `PROFILE_MP3_MON0` constant spelled with a zero, and flag constants written as bare hex values. This makes it hard to read and maintain. The names should be clear and consistent, and the flag values should show how they are composed.

In the stub-generation routine, the MethodBuilder returned by `DefineGlobalMethod` is held in a local named `test`. Its IL generator is taken from that local, and the generator then pushes arguments according to `ModePassArray_Parameter`. The name suggests scratch code, not the global stub that every loaded native function goes through. I'm renaming it to `stub`. Nothing else in that block changes: not the method attributes, not the by-ref handling, not the emitted IL.

This is part of a wider naming cleanup. The many `argypes` locals passed to `Functions.LoadFun` become `argTypes`. The flag constants become expressions built from the named bits, so they no longer depend on hand-computed hex. `PROFILE_MP3_MON0` becomes `PROFILE_MP3_MONO`. That constant is public, so any caller using the old name has to be updated, and I still need to search the whole project for it. For a test, I'd check that `CFLAG_SMALL`, `CFLAG_DEFAULT`, `CFLAG_NOSUBTITLE` and `CFLAG_NOEFFECT` still equal the hex values they held before, and that a few wrapped calls still load and invoke without error.